Fetching the working copy of a VBScript task whose script file is empty does not give back an empty file, and the last byte of a non-empty file read from disk can be lost. Both empty and non-empty scripts should come back byte for byte, so these objects can be edited and restored.

In the loop that pulls a file from the server into `_FileCache`, data is written to the cache only when a reply carries bytes. When the server answers `ResultCode.Success` with no bytes, meaning the file is over, nothing is written and `size` is not brought in line with `position`. So the entry probably never gets a progress of 100 and an empty file never finishes. I will treat a successful reply with no bytes as the end of the file: set `size` to `position` and write a final null chunk at 100 before the progress parameters are set. This covers an empty file and also a reply with no bytes at the end of a longer one. In the local read loop, `Position < Length - 1` stops one byte early. It needs to be `< Length`.

The existing test already round-trips a non-empty script, which covers the read loop. I will add a second task named "empty", set its `File` element to "" on the server under `CcaServer.Lock`, and assert that downloading its working copy gives an empty result.